The tree node class spells out NodeId and NodePath with the full TelveVo.EcatUi.EcatTree prefix, even though it already lives in that namespace. This makes the code noisy. The references should be shorter and read like the rest of the control, with identical behaviour.

Today a property getter casts this.Id to TelveVo.EcatUi.EcatTree.NodeId when ids is non-empty and Id is negative, and otherwise returns Text. GetNamePath is declared to return TelveVo.EcatUi.EcatTree.NodePath. Both spellings repeat the enclosing namespace in full. I want to keep a short "EcatTree." qualifier rather than drop it entirely, so it stays clear at a glance which NodeId and NodePath are meant.

The point to check is name lookup. Inside namespace TelveVo.EcatUi.EcatTree, "EcatTree" is resolved from the innermost scope outward. A type called EcatTree inside this namespace would win over the namespace TelveVo.EcatUi.EcatTree itself. I still need to confirm that EcatTree.NodeId and EcatTree.NodePath bind to exactly the same types as before. Nothing else should need to change. The test is simply that the project builds and that GetNamePath and the Id-or-Text getter return the same values and types as before.